The review, assessment and plan pages each have their own hand-written code for dropping the feedback they loaded before re-adding it on save, and the copies differ slightly. All three should behave the same way, so that saving one page's feedback never drops what other users wrote.

Right now the review and assessment view models copy the feedback list, substituting an empty list for null, and call Remove for the assessor, learner and employer feedback. That uses Equals and drops only the first match. The plan view model rebuilds the list with a ReferenceEquals filter and skips only assessor and learner, so employer feedback is kept, as its comment says. I want one protected static helper in the base view model. It returns the entries not in a params array of loaded feedback, using FindAll with Array.IndexOf. Each page passes only the items it owns, so the plan page still passes two.

This changes some edge cases. Every duplicate of a loaded item is now dropped, not just the first. If a loaded item is null, any null entries in the list are dropped too. On the plan page the match becomes Equals instead of reference identity, which is the same unless Feedback overrides Equals; that still needs a look. A null list still gives an empty list. Tests should check that feedback not loaded on the page is kept in its order, that each loaded item is removed, that a null list gives an empty one, and that employer feedback survives on the plan page.